When I reconcile a bank statement, the interest and bank charges I type in never show up on the bank account's interest fund, so its balance never reflects them. Starting the reconcile should put them on that fund. If I reopen the statement and change the amounts, the old entries should be replaced rather than added twice, so the fund stays accurate.

At the moment, starting a reconcile in ucCheckReconcile saves _Reconcile with DBUpdate, raises StartReconcile and closes the screen. The statement's additions and deductions stay only on the reconcile record and never become entries on any fund. The bank account already has an InterestFundID, so the plan is to look the account up by _BankAccountID, find that fund in SiteFunds, and call BankInterest with AmountAdditions and AdditionComment and BankDeduction with AmountDeductions and DeductionComment, passing _Reconcile to both. It has to happen after DBUpdate so a new reconcile already has its ID. If the account can't be found or has no interest fund, the step is skipped. I'm leaving the bookkeeping inside the fund methods and keeping the screen thin. Those methods are what must make a reopened statement replace its earlier entries instead of adding new ones, and I still need to confirm they do that. They also need to handle a zero amount sensibly.

The test should set the site's first fund as the interest fund and reload the bank accounts. It then opens the register, clicks reconcile, enters zero balances with 5.00 interest, starts, and does the same again with 7.00. It asserts that the non-voided type 6000 rows tied to a reconcile total 700. That value pins the replacement behaviour: adding instead of replacing would give 1200.